The custom background painting in the Toolbox.Windows.Forms control creates a new gradient brush on every paint and never releases it. GDI handles therefore pile up until the finalizer runs. The brush should be released as soon as the background has been filled, so frequent repaints do not leak resources.

In OnPaintBackground, when both Height and Width are greater than zero, the control builds a Rectangle over the whole control. It then creates a LinearGradientBrush that runs vertically from the blue tone to the green tone and passes it to FillRectangle. The brush is kept in a Brush local and is never disposed. Because it wraps a native GDI+ object, every repaint during a resize or invalidate leaves a handle behind until the garbage collector finalizes it. The fix is to put the brush in a using block so it is disposed right after the fill, even if FillRectangle throws.

I could cache one brush in a field instead. But it depends on the current Width and Height, so it would need rebuilding on every resize and disposing with the control, which adds state for little gain. The zero-size branch that falls back to base.OnPaintBackground stays the same. A test could paint the control many times and check that the GDI handle count stays flat.